Sticky grenades misbehave in several ways. They stick on any contact once armed, even when merely dropped, though a minimum stick velocity is already configurable. They end up sitting slightly off the surface instead of embedded in it. Under a scaled parent their size changes when they stick. After unsticking from a moving object they keep the stuck mass and stay on the no-collision layer. Grenades should stick only after a fast enough throw, embed into the surface, keep their world size, and return to their normal mass and collision layer when they come loose.

Today OnCollisionEnter lets the grenade stick whenever it is armed, not already sticking, flagged sticky, and has a stickyCollider. It ignores the canStick flag, which probably records whether the last throw beat minimumStickVelocity. So a grenade that is armed and then gently set down still sticks. Adding canStick to the early-return guard fixes this without touching the velocity check itself. The other grenade class makes the same change, so the two types behave the same.

The embed offset is contact.normal times embeddingDistance. The contact normal points out of the surface, so this pushes the grenade away from the wall instead of into it. Negating the normal gives the intended embedding. I'll update the comment so the direction is explicit.

The static-surface branch parents the grenade under a new holder object with SetParent(..., false). It then computes localScale by dividing the saved lossyScale by base.transform.lossyScale. That reads the grenade's own world scale after reparenting, not the parent's, so it does not cancel the parent's scale. Dividing by the holder gameObject's lossyScale is what the comment above it describes. This assumes the holder has no zero scale component, which the surrounding code probably already relies on.

The moving-body branch adds a FixedJoint. It sets the mass to massWhileStuck and moves the sticky collider to the NoCol layer, but nothing restores either. The grenade can come loose there in two places: the unstick path and the grab handling. Both destroy the joint and, after that, a reused grenade is heavy and its sticky collider no longer collides. I'll capture the mass and the collider's layer just before overwriting them. Restoring both right after each Destroy of the joint keeps the restore tied to the joint's lifetime. Restoring in a shared unstick routine would also catch the parented-static case, but that case never changes mass or layer, and writing saved values there could apply stale data. The other grenade class needs the same save and restore.

Tests need to change because sticking now requires a real throw. Before each stick attempt they should give the rigidbody a velocity above the threshold and perform a grab-and-release. A test should pin down several things: no stick before arming; sticking to a static wall parents the grenade under a holder on the wall; grabbing unsticks it; sticking to a rigidbody creates a FixedJoint connected to that body. After the body is destroyed, the joint should be gone and the mass and layer back to their original values. That last assertion is the one that would have caught the old leak.